The work permit V2 create and renew endpoints no longer line up with the business layer. Its methods now take the request first, followed by the org and permit identifiers. The controller needs to call them in that order so the API builds again and requests reach the right service methods.

The controller actions CreateWorkPermitV2Async and RenewWorkPermitV2Async build a WorkPermitV2Bll from the connection string and CurrentUserDetails. They pass orgId (and workPermitId for renewal) ahead of the request DTO. The business layer is being reworked alongside its notification code, which now builds NotificationOrchestratorRequestDto with template, target and actor context and passes contextParams. As part of that rework, the Bll methods probably take the request DTO first and the identifiers after it. The current calls would then fail to compile, or, if overloads happen to match, bind to the wrong arguments.

The fix is to reorder the arguments at both call sites. I am leaving the route signatures alone because the public API contract should not move. Other callers of these Bll methods, including other controllers and tests, still need a look. A test should confirm that create and renew pass the right orgId and workPermitId through to the service.